The lobby tests each call a local helper before they start. It patches gaps in the test host's blank Title and Gameplay scenes: empty popup type lists on the question and confirm popups, a notice slot prefab for GameMain's DisplayNotice, and a Target on every robot prefab. Every new test file would have to copy these patches, and the upcoming match tests need more of the scene than that. The host should build scenes that already hold what the real scenes hold, so any test can use World.Lobby() or Host.Start directly, with no per-test patching.

Right now the lobby test class has a static Scene() helper that most of its tests call right after World.Lobby(). It sets PopupQuestion's and PopupConfirm's m_PopupTypeData to empty arrays. It builds a "NoticeSlot" GameObject with three root GameObjects, a Text on each, and a FadeCanvas, then assigns it to GameMain.Instance.m_DisplayNotice.m_SlotPrefab. It also adds a Target to each of PlayManager.Instance.m_NewPlayerPrefab. The helper exists because the host's scenes leave these things blank, and the code paths the tests drive need them.

That setup belongs to the host, not to one test class. The match tests I'm adding go through PopupConnectFail's single play and through the lobby's start button into SceneIngame. Those paths need the notice slot and robot prefabs. They also need ranking slot prefabs and named sound sources under SoundManager. Copying a growing Scene() into each class would drift. So BuildTitle should wire DisplayNotice's m_SlotPrefab from a Prefab(typeof(NoticeSlot), typeof(FadeCanvas)), set SceneIngame's ranking slot prefabs, and create blank AudioSources for each clip name the game plays. BuildGameplay's robot prefabs already include Target. I'm reworking that assignment, and I need to make sure the Target stays in it. Once the host covers all of this, every Scene() call in the lobby tests goes away along with the helper.

A few points need care. The helper's NoticeSlot had m_Root and m_TextMessage filled by hand. I still need to check whether Prefab() gives NoticeSlot populated arrays the way it does for other components. If it doesn't, a notice could index an empty array. The empty PopupTypeData arrays also need a home in the host build. I should confirm the host's blank popups get non-null lists rather than assume so. DisplayNotice is now passed to Build as a scene type. That should make GameMain's m_DisplayNotice resolve to a real component before its slot prefab is set. The host wiring also runs on every Title build, not once per test. That matters for the single-play test, which falls back to PopupConnectFail and may rebuild Title.

Timeouts in these longer flows are hard to read. I'm extending RunUntil's TimeoutException message to list the open SPManager scenes and whether GameManager is in the lobby. That way a stuck match test says where it stopped.

The tests should pin down a few things. The lobby tests that relied on Scene() still pass unchanged without it, covering the Google Play link, the option popup, help, unlocks and the notices. The new match tests cover three flows. Single play against bots leaves to PopupConnectFail. The start button sends exactly one enter_request, reaches gameplay, and leaving sends one leave_request back to Main. Touching part id 3 in single play gives three attack parts and no defence parts.